While flashing is running, the auto-close "Remaining" label rounds the seconds up without carrying into the minutes. With just under a minute left it reads "Remaining: 00:00:60" and not "00:01:00". The countdown should always show a valid time, carrying into minutes and hours.

Right now the remaining-time label takes remainingSpan and, once FlashingStopwatch.Elapsed is non-zero, adds 1 to remainingSpan.Seconds on its own, leaving Hours and Minutes as they are. The rounding is meant to show 4.3 s as 5. But if 59.x seconds are left, Seconds is 59, so the label shows 60 seconds next to zero minutes. The same thing happens at any minute or hour boundary. The cause is that the rounding is done on one field and not on the whole span. So I'll add one second to the whole TimeSpan and format Hours, Minutes and Seconds from that shifted span. TimeSpan then handles the carry itself, which is cleaner than adding overflow checks by hand. While the stopwatch is at zero, the exact span stays unrounded, as it does now.

For the test, I'll start flashing and pump briefly so Elapsed is non-zero. Then I'll set autoCloseDateTimePicker to one minute, which leaves just under 60 s, and assert "Remaining: 00:01:00". After that I'll put the picker back to two seconds so the existing countdown and auto-close checks still run.